When signing in changes the app's language, the first page shown after sign-in can still show texts in the old language. A page built right after the language changes should already show the new language, without a visible switch later.

ShellViewModel handles _settings.LanguageChanged by calling Dispatcher.UIThread.Post to queue ApplyLanguageAsync. Post returns at once, so the handler finishes before the language is applied. If sign-in changes the language and the shell then navigates to the next page in the same flow, that page is probably built and reads its localized texts before the queued work runs. It gets the old strings.

I'll switch to Dispatcher.UIThread.Invoke, which runs the delegate on the UI thread before the handler returns. ApplyLanguageAsync is still discarded, so only its synchronous part is sure to have run by then. Whether it switches Localizer before its first await still needs a look. If LanguageChanged is raised from the UI thread, Invoke should run inline. From a background thread it blocks that thread until the UI thread is free, and I should check no caller holds something the UI thread waits on. The SessionExpired handler keeps Post. A test should change the language during sign-in and then check that the next page's texts come in the new language.